Many small accessor and helper methods in Module1 store a value in a numbered temporary, such as result_12 or _addr_36, and then return that temporary on the next line. This adds noise across dozens of getters and makes the real logic harder to read and review. Some numbered names even repeat in different methods, which suggests they carry meaning when they do not. I want these methods to return their values directly, with plain names where a local is still needed. Every method must behave exactly as it does today, including the order of reads and writes.

Across Module1, most getters follow one shape. A typed local with a numbered name is assigned from a single expression and then returned unchanged. Examples are GetStoredFormation, GetFocusingAddress, GetIcAllocator, SizeOfDy and GetEigenRows. The pointer-moving helpers MoveFocusingPointer, MoveFormationPointer and MoveToCppConverterPointer do the same with a local called result. The numbering carries no meaning. result_1584 and result_1585 each appear in two unrelated methods, and the _addr_ prefix means nothing more than result_. The locals add a declaration line, a name and a type to repeat, and nothing else.

The fix is mechanical. Where a local is written exactly once and returned right away, I return the expression itself. I am not introducing shared helpers or generics to merge GetStoredX with GetX. Those pairs are separate entry points that other code probably calls by name, and merging them would change the API surface. Only the method bodies should change.

A few methods need more care than a plain inline. ReleaseBuffer reads the stored pointer into x, nulls the slot and returns x. I keep x because the read has to happen before the write. I drop only the extra result_0 copy, so it still returns the old address and leaves the holder null. AllocateBuffer casts the result of AllocateNative to sbyte* and stores it through s. Writing the call straight into the slot keeps the same cast and the same single store. In HasFormation and HasFocusing, the parentheses around the call before the != null comparison are redundant, so removing them does not change precedence. The three methods that end by turning w into a bool can return w != 0 directly. The w handling above that return stays as it is.

One method cannot be reduced to a single return. The capacity-reserving routine zeros the three pointer slots through gca, gcb and gcc. It then sets its flag to false when _Capacity is 0UL, and otherwise to true after allocating. The flag is assigned on two branches, so a local has to stay. I rename result_42 to result so the name is plain, and I leave the branches, the pointer arithmetic and the _Capacity * 4L stride untouched.

None of this should change signatures, attributes or comments. The MarshalAs(UnmanagedType.U1) return attributes on the bool methods and the doc comments above the methods stay as they are. Because the methods keep their names and types, callers elsewhere should not need edits. It is still worth building the whole project to confirm nothing depended on these locals, for example conditional code or debug helpers that refer to them by name. The evaluation order inside each returned expression is the same as before, since each one was a single expression already.

Tests should pin down behaviour rather than shape. ReleaseBuffer should return the previously stored pointer and leave the holder reading null through GetBuffer afterwards. AllocateBuffer should return its argument and store a non-null buffer. HasFormation and HasFocusing should report false for an empty holder and true for a populated one. The comment says SizeOfDy gives 3 for a 12-byte span, which is a good fixed case. The reserve routine should return false for capacity zero and true otherwise. Any existing tests over these holders should pass without modification.